The command-handling code in the Roomba simulator is harder to read than it needs to be. Every reference to the simulator's environment goes through a file-local alias for the project's own namespace. The song-command handler calls its note bytes "octects", which is misspelled and does not match what the bytes are. A few conversions to double are written out even though they happen anyway. Please tidy this file so it reads like the rest of the project, with plain references and accurate names. Behaviour must not change: every opcode and sensor reply should work exactly as it does now.

This file handles incoming Open Interface opcodes and builds the sensor replies. Wherever it touches the simulated world, it writes SimulatorNamespace.Environment. SimulatorNamespace is a using alias declared at the top of the file for Roomba_Simulator, the namespace the file's own code already lives in. The calls go to ResetRobotToDefaultLocation, Robot.OI_Mode, SetSpeed, StopRobot, DistanceTraveled, DegreesRotated, GetColorUnderCliffSensor and the bumper flags. The alias was probably added to avoid a clash with System.Environment. That clash does not arise here. The code sits inside namespace Roomba_Simulator, so an unqualified Environment finds the project's own Environment type before any compilation-unit using directive is considered. The neighbouring files already write Environment.EPSILON and similar without qualification. So the alias only adds noise, and I'll drop it and write Environment directly everywhere.

In the SONG handler, Parameters[0] is the song number and Parameters[1] is a count. It copies count times two bytes starting at index 2 into a buffer and passes that to Music.SetSong. Those bytes are pairs of note and duration, so the count is a number of notes. "NumOctects" and "Octects" are misspelled and describe the wrong thing, since nothing here is about octaves or octets. I'll rename them to NumNotes and Notes. The arithmetic and the Array.Copy offsets stay exactly as they are. Only the names change.

The wait-distance and wait-angle handlers build a big-endian Int16 from two parameter bytes. They then cast it explicitly to double before assigning it to a double local. Int16 converts to double implicitly and without loss, so the cast adds nothing, and I'll remove it. Negative values still come through as negative, because BitConverter.ToInt16 does the sign interpretation before the widening. I'm leaving the other explicit casts alone: the double casts feeding the /10 in the drive handlers and the Int16 casts in the sensor getters. Those affect the arithmetic or narrow the value, so they actually matter.

I'm also not touching GetBumpsAndWheelDropsData's repeated null check on Environment.Robot, beyond the rename. Restructuring it would be a behavioural edit, and this pass is meant to be purely cosmetic. The same goes for the sensor getters that reset DistanceTraveled and DegreesRotated after reading them. That side effect stays exactly where it is.

This goes together with similar cleanup elsewhere in the project. Other files replace the repeated literals for robot radius, obstacle height and the centimetre-to-graphics-unit factor with named values. One drops an unused local in the texture loader, and another drops a redundant Color cast. None of that changes this file's logic. I should still confirm no other file in the project relies on the SimulatorNamespace alias. A using alias is file-scoped, so nothing else should, but a project-wide search is cheap.

For verification, the main check is that the project builds and that Environment binds to the simulator type rather than System.Environment. A wrong binding would show up as a compile error, because System.Environment has no Robot member. Beyond that, a regression test should confirm the following. A SONG command with a given note count stores the same bytes and prints the same event text. Wait-distance and wait-angle with high-bit-set bytes still produce negative thresholds. START, SAFE and FULL still reset the robot and set the OI mode. The velocity, distance and angle sensor replies still encode the same big-endian values.